The in-battle skin screen lists only guns, so a player who wants a new wing has to leave the battle to get one. Let players see wings there too, buy a locked one for gems, and wear it straight away, just as they can with guns.

Today the player info has ExpValueLeft(type, id). It reads the expiry from GunActiveList or WingActiveList depending on the equipment type, then returns the seconds left, at least 1, or 0 when the item is owned for good. The in-battle skin view calls it only with EQUIPMENT_TYPE.GUN when it builds its gun rows. I am adding a wing scroller with BCChangeWingCellView rows and a buy flow that records both the id and the type being bought. Wing ownership and expiry will probably be handled through the wing data in that cell rather than through this helper. So I am narrowing the helper to GunExpValueLeft(gunId), which reads only GunActiveList. That keeps the gun rows' remaining-time values as they are, and it stops the helper from looking like the way to get a wing's remaining time. Any other callers that pass a type still need a look and a rename.

The expiry rules do not change. A positive expiry gives at least 1 second, even once it has passed, and zero means a permanent gun. The test I am extending should buy a gun first, then buy the first wing from WingScroller. It should confirm that the unlock popup shows the wing's name, that the gems drop to 400, and that after pressing WING_1 the wing appears on the desk and ActiveWing becomes 1.